The SlotRun test helper can only leave a slot through the exit button at Panel_SlotExit/Button_Back under the slot's UI. The Hero slot keeps its quit button somewhere else, so a test cannot leave it and return to the lobby. Leaving should work for slots whose exit button sits elsewhere.

Right now Leave(vSlotUI) builds the click path by gluing Main, the slot's UI name and a fixed "/Panel_SlotExit/Button_Back". It then waits for UI_QuitTip, presses its quit button (Button_Cancel), waits for UI_SlotClearing's Button_Confirm, and then waits for the lobby. All of that after the first click is the same for every slot. The Hero slot puts its quit button under Panel_HeroSlot/InfoContainer/Button_Quit, so the hardcoded path fails there.

I'll add an optional second parameter, vExit, that gives the exit button's path relative to the slot UI. It defaults to the current Panel_SlotExit/Button_Back, so existing callers don't change. I prefer this to a separate Hero-only method because that would duplicate the whole prompt-and-summary sequence. The new Hero test should pass the Button_Quit path, reach the lobby, and find the "<- 37-4 " line in the log. It also needs to leave only after the round's movie has ended.